In the schedule editor's PPG settings panel, several controls change on screen but never reach the saved waveform. The BPM box, the three channel-enable checkboxes, all of channel 3's settings (waveform type, DC, PI, and the SP/DN/DP voltages) and the noise frequency choice are all lost. After Save and reopen, the schedule still holds the old values. The editor should behave like the standalone PPG/SpO2 page: every setting the user edits should be stored in the schedule's channel waveforms and survive a save and reload. For example, setting 90 BPM should come back as a 1.5 Hz waveform frequency.

Right now the panel updates its waveform objects only for some controls. Channel 1 and channel 2 have handlers for their DC, PI and voltage boxes. Channel 2's voltage handler writes VolSP, VolDN and VolDP and then recomputes PI. The noise frequency handler only enables or disables the amplitude box and never touches channel1Waveform. Channel 3's controls, numBPM and the checkChannel1/2/3 boxes have no handlers at all, so whatever the user sets there is dropped when Save serialises the waveforms.

Channel 3 is the easy part. I'll mirror the channel 2 pattern exactly. The waveform combo stores WaveformType and enables the DN/DP boxes and their labels only when the type is PPGWave. DC stores VolDC and recomputes PI. The voltage handler stores SP, DN and DP and recomputes PI. The PI handler pushes a new SP back only when PI differs from SP/DC·100, which keeps the PI and SP handlers from looping. One thing to check is that numChannel3VolDC can't reach zero, since both recomputations divide by it. Its minimum probably prevents that, but I'll look. I also need to wire these handlers up in the designer file, along with numBPM, the three checkboxes and the channel 3 combo.

Noise frequency is the subtle one. On the ECG schedule panel the combo index is stored directly, because index 0 is Off and the rest line up. For PPG the combo lists frequencies in ascending Hz, and that order needn't match the PPGNoiseFrequency numbering; Utils.SelectNoiseFrequency presumably maps the stored value to a combo index for display. Casting the index straight to an int would therefore store the wrong frequency. I'll keep a static array in combo order, from Off, 0.5 Hz and so on up to 5 kHz, then white noise, and store the enum value at the selected index. That makes the handler the inverse of the loader. The enable check still compares the index against Off, which works because Off is first in both orders.

For BPM, the panel shows a single rate, as on the SpO2 page, so all three channels should share it. TimePeriod is 60000 / BPM truncated to an int. Frequency is BPM / 60 in Hz, so 90 BPM gives 1.5. Channel 1's DN/DP/SP time boxes can't exceed the period, so I'll lower their Maximum to the new period. A NumericUpDown clamps its Value when the maximum drops below it, and that raises the time boxes' own change handler, which stores the clamped times. I don't have to write the times again here. Raising BPM shortens the period, so this clamping is the case that matters.

Channel enable is stored in Reserved. The constructor treats a first character of '0' as "off", so the handler writes "0" or an empty string, padded with nulls to 12 characters. I'll build a fresh char array rather than editing the existing one in place, because the waveform passed in may share its array with the caller's object, and mutating it would change the caller's copy too. One handler can serve all three checkboxes by rewriting all three channels each time.

The existing schedule test sets channel 1 DC and PI, saves, reloads through PPGEditPanel and checks VolDC and VolSP. I'll extend it to set numBPM to 90 and assert that Frequency comes back as 1.5. That confirms the BPM handler is wired up and that its value survives serialisation. Further tests for the noise mapping (choose a non-trivial entry and check the stored enum), a channel 3 voltage, and an unchecked channel reloading as disabled would cover the rest, but the BPM case is the one the change must at least guarantee.